After copying another policy's settings, or after reloading from disk, walking the current user's devices still returns the old document's devices until the caller re-selects a user. The walk should reflect the new document straight away, so callers never see stale devices.

CopyPolicySettings swaps the Policy node for an imported copy, restores our guid and sets deviceListModified. The reload path calls LoadXml when needed and then sets the same flag. Neither refreshes the cached user-node state that GetFirstUserDevice and GetNextUserDevice probably walk, so that state still points into the replaced document. A fresh MoveFirstUser is probably what rebuilds it today. UserNodesCount very likely re-queries the user nodes and resets that cache. Calling it in both places, before deviceListModified is set, seems simpler than making every device accessor recheck the document.

Tests should walk the devices right after CopyPolicySettings, with no MoveFirstUser. They should check that both copied devices come back in order and that the old "own1" device is gone. A reader that already walked "d1" should see "d1 d9" after Reload, once another instance has saved an extra device.